When the host shows a rule page in its own window, the page appears blank because pages are created hidden. The window also has no Close button, so the only way out is the title bar. The shown page should be visible and should close with a button or Escape.

ShowPage currently gets the control from page.hWnd with Control.FromHandle. It sizes the frame's client area to the control, adds the control, and calls ShowDialog. Nothing makes the control visible. The page comes in hidden, and the test harness has been setting control.Visible = true itself. That workaround belongs in the host, so I make the page visible in ShowPage before showing the dialog, and the test's own line goes away.

For closing, I add a Button with DialogResult.Cancel and make it the frame's CancelButton, so both a click and Escape end the dialog. I grow the client height by the button's height plus 12 and place the button 6 pixels from the right edge and 6 below the page. This avoids a separate layout panel. The button is disposed with its own using, and the control is still removed from the frame before the frame is disposed, so the page itself is not disposed. A test should check that the control is visible while it is shown and that Cancel closes the dialog.